When a pausing GUI block closes, the code that resumes the game is written out twice: once for the close button and once for when the block runs out and closes itself. The copies can drift apart, so one way of closing might leave time stopped or input disabled. Both ways should undo the pause identically, with no change in behaviour.

Today, when `_PauseWhenDisplayed` is set, `HandleCloseButtonClicked` hides the block, undoes the pause, then invokes `_Closed`. The undo means resetting `Time.timeScale` to 1 and reactivating `RaycastListener.Instance` unless `StateManager.UIType` is `UIType.IngameMenu`, then always sending a stopped "pause" `ActionData` on "PAUSE". The automatic close path invokes `_Closed`, hides the block, and then runs an inline copy of that same block. The in-game-menu exception lives in both places, so a later fix to one copy could easily miss the other.

I'll move the block into a private `EndPause` and call it from both paths. I considered also moving `_Closed` and the `Visible` change into it, but the two paths order those steps differently, so I keep each call order as it is. The control in another file has the same duplication, and I'll make the same change there. A test should check that both ways of closing restore time scale and raycasting outside the in-game menu, leave them alone inside it, and send the stop event in both cases.